The auto-update read path no longer compiles now that the device's maximum-cells-per-transaction value has a different type. Auto-update must build again and keep requesting half of that maximum per read, so polling of slave variables keeps working.

When auto-update has cached variables, it builds an HPTask_ReadListOfVariables for the slave device. As the last argument it passes a nullable int: the result of MaxCellsToRead_OneTransaction for the first cached variable's segment, shifted right by one, which is half the per-transaction maximum. This expression probably stopped compiling because MaxCellsToRead_OneTransaction now returns a type that stays wider than int or unsigned after the shift, such as uint or long. The nullable int constructor then rejects it.

I want to fix this at the call site with an explicit cast to int after the shift, so the halving is unchanged. I do not want to change the task's parameter type for one caller, or undo the return-type change, which the other changed files probably depend on. A cell count halved should fit in int, so the cast does not truncate realistic values.

Other callers of MaxCellsToRead_OneTransaction may need the same treatment, and I still need to check them. A test should confirm that the read task receives exactly half the device maximum for the segment.